Several spots in the codebase use local variable names that mislead readers. In SpawnPower.Spawn, the freshly instantiated object is called `toReturn` even though nothing is returned. The name should describe what the variable holds, so the spawn logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now SpawnPower.Spawn instantiates objectToSpawn at this transform's position and rotation. It parents the result to puzzle.Lanes[column] so the object moves with that lane. It then looks up a BoardObject component and, if one exists, adds it to the puzzle at row and column and calls Place. The local holding the instance is named `toReturn`, but the method is void, so the name suggests a return path that does not exist. I'll rename it to `spawned` everywhere in the method. It is only used within this method, so the rename is self-contained. Nothing about instantiation, parenting or the BoardObject handling changes.

This is part of a wider cleanup of unclear names. SpawnScoreAfterSeconds has the same `toReturn` pattern, and SetUpColumn uses `spawnClass` for a prefab. Those are handled alongside this one. The only real risk is missing a use of the old name, which the compiler would catch. Since behaviour is unchanged, existing spawn behaviour should simply keep working: the object is parented to the right lane and placed at the popped cell. No new test is needed.